When a private channel is full and a player is sent to a random channel instead, the game still tells them "Joined <name> channel succesful." They should see the "Failed to join … join to random channel." message so they know they are not in the channel they asked for.

In the normal-entry path, the first check is only `roomName != string.Empty`. When a private join fails, `roomName` still holds the requested name and `isFailedJoinRoom` is true. So the success branch wins, and the failure branch is never reached. There is a second problem: afterwards `roomName` is reset to null rather than `string.Empty`. Null is not equal to `string.Empty`, so on a later entry with no name the first check is still true, and the generic "Joined channel succesful." branch probably never fires.

The fix is to make the success branch also require `!isFailedJoinRoom`, and to reset `roomName` to `string.Empty` in both places so the emptiness check means what it says. I would rather do that than reorder the branches, because the conditions then stand on their own. Any other code that sets or tests `roomName` against null still needs a look. A test should fill one private channel with eleven players and assert that the eleventh sees the failure message.